When a user has no store yet, both the welcome card and the create-store button on this page should open the create-store dialog with a close button, since there is no store list to return to. Separately, a shift that is still open has no check-out yet, but today's card and the shared text print an end time for it anyway. They should leave the end time off.

For the no-store case, the layout's UIService already offers UIShowCreate. Passing true gives the dialog a close button. I want both no-store entries to call the same thing, so I'm adding two small handlers, StartCreateStore and CreateStore, that each forward to UIService.UIShowCreate(true). I'm not building a separate dialog in the page. The markup that binds them still needs checking so it points at these names.

For open shifts, the log carries a default check-out time rather than a real one, and that default is not after the check-in. So every range whose EndTime is at or before its StartTime should have EndTime set to null. That only works if EndTime is nullable on the range type; I need to confirm that, and that the rendering skips a null end time. UpdateShared must run after Ranges is rebuilt, otherwise the nulls are overwritten. The `<=` comparison also nulls a zero-length shift, which I accept. A test should show that an open shift renders with no end time, while a completed shift keeps its end time.